In the Ball's speed-limiting code, the damping value is copied into a one-letter local that exists only to be multiplied into the corrective force. This makes the method harder to read. Use the damping field directly there, and keep the behaviour exactly as it is.

In the speed-limiting method, body.velocity is read into speed, then absVSpeed and absHSpeed are derived, and an overspeed vector is built up. That vector is drawn with Debug.DrawRay and finally applied as body.AddForce(overspeed*d). The local d is just float d = damping, taken once near the top and used only in that AddForce call. It adds nothing but an opaque name the reader has to track. Nothing between its assignment and its use appears to reassign damping, so reading the field at the point of use should give the same value.

I'll drop the local and multiply by damping directly. I won't rename or restructure anything else, because the goal is readability with identical physics. I should still check that the overspeed calculation has no path that writes to damping and that d isn't referenced anywhere else in the method. A regression check should pin down that the force applied for a given velocity and damping is unchanged.